The HUD's STARTER PACK (value pack) test stops at checking that the bundle dialog opens. It never buys the pack, so nothing confirms what the player sees afterward. The wanted outcome is coverage of the purchase itself. When the player buys the pack from the bundle dialog, the received panel should appear and list exactly one entry: the supply-cash icon with an amount of 1000, and no further entries. This matters because a broken reward display after a real-money-style purchase would go unnoticed.

Today `ValuePack_ShowsOnTheHudOnlyWhileOnSale_AndOpensItsBundle` fills the catalogue and connects a scripted server that answers `VALUE_PACK` with a `GS_ITEM_DURATION_NFY` for item 3. It checks that the STARTER PACK button is absent at first, then that it shows "Vault of Gold" once the notification arrives. After clicking the button it asserts only that `SHOP_CONFIRM_PURCHASE_BUNDLE_DLG` is shown. The purchase path and the received panel are never exercised, and that is the gap I want to close.

I'd rather extend this test than write a new one, because the setup is identical and the purchase is the natural next step. To buy, the player needs funds, so I give them with `Give(70000, 100)` before connecting. The server script also needs the trade replies, so I append `TRADE_REPLIES` to the connection script. I'm assuming that constant already serves other purchase tests in this file; it probably holds the server's answers to a buy request, and that still needs a look. I grab the bundle dialog's panel transform through `FormsManager_UGUI.GetForm`, click `buttons/btn_hc`, and wait until the `received` child becomes active. Waiting with `RunUntil` matters because the reply comes back asynchronously.

The assertions pin down the exact shape of the reward. `item_template_1` must be active in the hierarchy and its image sprite must be named `SoC_loot_sc`. Its amount text must read "1000" as the console dump reports it, which covers the 1,000 supply cash. `item_template_2` must be inactive, so that a leftover or duplicated entry would fail the test. I check the sprite through the `Image` component and the text through `PlayerConsole.Show`, matching how the rest of the file inspects UI.